In the two methods that switch a device interface to a static IPv4 address or to DHCP, the local result flag has the vague name `didIt`. A reader has to work out what "it" means. The flag actually records whether the device reported that the new network setting was applied. The name should say that, so the methods are easier to read and maintain. Behaviour must not change.

`SetNetworkIPv4Static` and `SetNetworkIPv4Dhcp` follow the same pattern. Each starts a boolean at false and posts JSON to the device's web API under `/api/shared/`. It sets the boolean to true when the lower-cased response contains "true". If the call throws, it logs at debug level and keeps false, then returns the flag. The problem I fix is the name `didIt`, which hides that the value means "the device accepted and applied the network change". I rename it to `applied` in both methods, since that matches what the response check tests. I keep the two methods in step rather than renaming only one, so the paired code still reads alike.

This is a local rename. Nothing outside these method bodies refers to the variable, and the public signatures and return values stay as they are. Callers need no change. The URLs, the JSON bodies, the `true` flag passed to `WebServicePost`, the case-insensitive "true" check, the false default and the exception handling all stay exactly as they are.

No new behaviour needs testing. Any existing test should still pass: true when the response contains "true" in any case, false when it does not, and false when `WebServicePost` throws. A build is the main check that every use was renamed.